The fan control module's push handlers wrap every fan speed literal passed to the component's SetFanSpeed in an explicit ushort cast. The casts add noise to handlers that are meant to be read against the input order, off through high, and the sibling area control module carries the same kind of redundant casts. I want these calls to read plainly, with each handler still sending exactly the same speed value (0 for off up to 4 for high) as today.

Each push handler in the fan control module calls COMPONENT.SetFanSpeed with a literal from 0 to 4, written as (ushort)(n). The comment above the call in the first handler warns that these numbers must follow the input order from off to high. The casts do nothing useful: in C# an integer constant that fits in the target type converts implicitly, so a bare 0, 1, 2, 3 or 4 reaches a ushort parameter unchanged. The casts only make it harder to spot the number that matters when checking it against the input order.

I drop the cast and pass the literal alone, leaving the SourceCodeLine bookkeeping and the handler bodies as they are. The one case where this could change behaviour is overload resolution. If SetFanSpeed has an int overload alongside a ushort one, a bare literal binds to the int version. I still need to check the component's signature before calling this a pure cleanup. Adding a different cast, or a named constant per speed, would reintroduce the clutter I'm removing, so I keep it minimal.

The same tidy-up belongs in the area control module. There, SetDimLevel already receives DIMLEVEL.UshortValue, so its cast is a no-op. Functions.Delay(10) needs no int cast. FadeTime can take a single (int) cast of ShortValue instead of two nested ones. A test should pin down that pressing each fan speed input sends exactly 0, 1, 2, 3 or 4 to the component, and that dim level and fade time values pass through unchanged.